In the shopping cart view, the nested helper class that builds each cart row is named `gi`. The name says nothing about what the class does, so the template setup is hard to read and maintain. It should have a name that describes its purpose, and behaviour should stay exactly the same.

Today ShoppingCartTemplate creates a `gi` loader and sets `root` to the view. Its `LoadDataTemplate` method is handed to a DataTemplate. `parentValues` holds the template, `cartItemsLayout`, `cartScrollView`, `cartContent`, `cartFrame`, `rootGrid` and the view itself. The template then becomes the item template of the bindable layout bound to `CartItems`. The class works; the only problem is that its name is unclear. I'll rename it to CartItemTemplate because it produces the per-item template. Since it is a private sealed partial nested class, the rename stays inside ShoppingCartTemplate.

The declaration and the construction site have to change together. Because the class is partial, any other partial part that still says `gi` would compile as a separate, incomplete class. I'll search for every remaining reference. Nothing behavioural changes: `root`, `parentValues` and `LoadDataTemplate` stay the same. A test only needs to confirm the project builds and that cart items still render through the bindable layout.